When the Mac login window cannot reach its login page because the connection is refused, it should tell the user so. It should show the "No connection detected" message with "Please check your internet connection and try again" and offer a retry button. This guidance should appear in place of whatever other error the user sees today.

The login error enum currently has separate members for the same failures. CredentialsRejected sits alongside InvalidCredentials, NotConnectedToInternetError alongside NetworkConnectionFailed, and UnexpectedError alongside Unknown. Some callers report one name while the code that picks the text probably keys on the other. That means a refused connection probably misses the "No connection detected" mapping. I could rename every caller to the canonical member, but making the old names aliases (CredentialsRejected = InvalidCredentials, and so on) keeps the callers compiling and makes both spellings the same value.

There are edge cases to check. Any switch with case labels for both an alias and its target now has duplicate labels, so those need a look. Code that depends on the enum's name, such as ToString, logging or persisted strings, may also print a different name now.

For the test, I build an UnifiedLoginWindowController on the UI thread. Its LoginSettings point at a local port where nothing listens. The test uses SyncCore.Eventually, with a limit of 30, to wait until the retryLoginButton outlet is visible. It then asserts the exact text of loginErrorMessage and loginErrorHelp. That needs the Sync.Tests.SyncJobs using.